When a user picks "all projects" or "all catalogs" for a COS, the placeholder display text is stored as that COS's current project or catalog. The persisted settings use an empty string for these choices, so the COS state disagrees with them. Switching back to a COS whose project is empty also fails to reselect the "all projects" entry. The COS state should use the empty-string convention and still show the placeholder in the combo box.

The project-combo handler already treats Const_AllProjects specially. A comment there says an empty ProjectName is how "all projects" is saved. The catalog handler writes an empty string to settings.ReportCatalogName when Const_AllRC is selected. Both handlers, though, copy the raw combo text into the AvailableCOS object's CurrentProject and CurrentRC. That object therefore holds the placeholder label, while settings hold an empty string. When a COS is reselected, cboProjectName.SelectedItem is set straight from ac.CurrentProject. If that value is empty, as it is for a COS loaded from saved settings, no item matches and "all projects" is not shown.

I'll make the AvailableCOS fields follow the same convention as settings. The placeholder maps to string.Empty on write, and an empty CurrentProject maps back to Const_AllProjects when the combo is restored. That keeps one stored form for "all", rather than teaching other code about the UI label. CurrentRC may need the same reverse mapping where the catalog combo is reselected. That code still needs a look, because I'm only changing the project restore here. A null CurrentProject would still not match the placeholder, so how that field is initialized is worth checking. A test should select "all projects" and "all catalogs" and assert that the COS fields become empty. It should then switch COS away and back and assert that the combo shows Const_AllProjects.